Each API call leaves the HTTP response and the reader over its stream open. This happens on the success path and also when the server answers with an error status. The underlying connections are held until garbage collection gets to them, so repeated calls can stall or time out. Every response should be released as soon as its body has been read, and callers should see the same status code and decoded body as they do today.

Right now the request method casts Request.GetResponse() to HttpWebResponse, wraps its stream in a new StreamReader, reads it to the end, HTML-decodes it and returns an APIResponse. Nothing ever disposes the response or the reader. The WebException branch does the same with e.Response when the failure is not a timeout. HttpWebResponse keeps its connection until it is closed, so every call leaks one until finalization. That is the likely cause of later requests hanging.

I'll wrap both the response and the reader in using blocks in each branch and build the APIResponse inside them. The body is read fully before the return, so the returned data doesn't depend on the disposed objects. I keep the existing structure rather than merging the two branches. The timeout check and the generic Exception catch stay as they are. One edge case is still open: e.Response can be null for some non-timeout failures, such as name resolution errors. The code already fails on that path, and it still needs a look. A test should check that the status and decoded body are unchanged for both a success response and an error-status response.